In the report template strategies, some methods copy an injected field such as the mediator or a repository into a local variable with another name, like reportManager, just to call it once. The alias makes the code harder to read. Calls should go straight through the field, with no change in behaviour.

In this strategy, the method that builds delivery document data assigns _mediator to a local named reportManager. It then uses that local once, to send MaterialSupplierReferencesQuery with the supplier references filter and the cancellation token. The name suggests some kind of report manager service, when it is just the mediator. That misleads anyone reading the flow of positions and material references. The sibling strategy has the same habit in its switch cases, copying _materialRepository, _shippingPackageRepository, _deliveryDocumentPositionRepository and _courierDocumentRepository into locals. I'm cleaning those up at the same time so the pattern goes away everywhere.

I drop the alias and call _mediator.Send directly. I don't rename the local to something better, because a second name for an injected field adds nothing. The local is a plain reference copy used only for that one call, so behaviour stays the same. The filter, the query, the cancellation token and the loop over item.Positions are untouched. No new test is needed. The existing report generation tests, if any, should still pass, and it is worth checking that MaterialSupplierReferencesQuery is still sent with the same filter.